Opening the charges tab or the call-log tab starts its loader in the background with no completion callback. Nothing ever finishes the asynchronous call, so any exception thrown during the load is lost without a trace. Each load should be completed properly, and failures should surface.

Tab 4 sets MenuId to 17 and starts patInvInfoLoader through the delegate's BeginInvoke. Tab 7 starts phoneCallLoader the same way. Both pass null as the AsyncCallback and the delegate itself as the state object. With no callback, EndInvoke is never called for these invocations. That means an exception inside the loader never reaches any code that could log or report it. The async result's wait handle is also probably left for the finalizer to clean up. Passing the delegate as state already points at the intended pattern: a callback recovers the delegate from AsyncState and calls EndInvoke on it.

So I pass a shared LoaderDone callback to both calls instead of null. It casts the state back to the loader's delegate type, calls EndInvoke, and catches and reports whatever was thrown. I need to check that LoaderDone exists in this class, or add it, and that both loaders share one delegate signature. The callback runs on a pool thread, so anything it touches in the UI must be marshalled to the dispatcher. A test should make a loader throw and confirm the error is reported rather than swallowed.